When a sendCommandToLSTruck reply arrives with a msg-id that matches neither the pending order nor the position request, the log reports the expected id using a bare -1 when nothing is pending. It should use the same named "no valid message id" value the rest of the message-id handling relies on, so logs and comparisons stay consistent.

In the mismatch branch, logId starts at a literal -1. It is replaced by actualPosData.SendDataToTruckMsgId when position data exists and infoCode is INFO_CODE_POSITION, otherwise by actualOrderData.SendDataToTruckMsgId if order data exists. The literal appears in the log line whenever order data is absent and either position data is absent or infoCode is not INFO_CODE_POSITION. The trouble is that "no id" is spelled out as a magic number here, while the message-id fields probably start from a shared invalid-id constant. If that value is not -1, or changes later, this log would show a different sentinel than the rest of the code.

I'll initialize logId from INIT_MSG_ID_NOT_VALID. That constant is probably defined or reused elsewhere in this change, and I need to check that it is an int in scope here. Other bare -1 initializations of message ids should probably get the same treatment. A test should cover a reply with non-matching ids while both actualPosData and actualOrderData are null, and check that the logged expected id equals INIT_MSG_ID_NOT_VALID and that the reply is still ignored.